When the ECO mode idle timer is set to 0 minutes, the monitor drops into power standby almost immediately instead of treating 0 as "idle standby off". Users who pick 0 expect the display never to go to standby for inactivity. It should only do so when a non-zero idle time is configured.

Right now the check compares NoOperateTime against CTimeConversion.iMinuteToMillisecond(IdleTimer) from CGMenuDataECOModeExtended. When IdleTimer is 0, the threshold is probably 0 ms, so the condition NoOperateTime >= 0 holds on every pass. The code then sends VCP_POWER_MODE with value 2 through DDCHelperAPI.setStandardDDCCIValue_CS and puts the display into standby as soon as this branch is reached. The comparison has no notion of "disabled". Zero is simply the smallest timeout it can get.

I'll put a guard in the same condition so the standby branch runs only when IdleTimer is non-zero. The millisecond comparison stays as it is for every other value. I'd rather not clamp or map 0 to a large value inside the conversion, because other callers may depend on it. The early return above this check is untouched. A test should confirm that IdleTimer of 0 never triggers standby however long NoOperateTime grows, and that a non-zero timer still triggers exactly at the threshold.